After accepting a friend notice and closing the notice box, the energy gift and the answer to the friend are sent. Opening the box from the world screen and closing it again should not send them a second time. Each notice should be answered exactly once, however often the box is closed.

Today the test accepts the "bee" notice and closes the panel with OnExitButtonClick. It then checks three things: "bee" is a friend, the energy count rose by one, and the log holds two "Respond sendfriendsmessage code:RespondSuccess" lines. What it never does is reopen the box. Closing is probably where pending answers get flushed to the server. If the panel keeps its handled notices after a flush, or rebuilds them from stale local data, a second close could send them again. That would duplicate the gift on the other side. I still need to look at how the panel clears its pending answers once they are sent. The fix belongs where those answers are flushed, not in the test.

To pin this down, the test reopens the box with world.OnNoticeButtonClick and closes it again. It then waits for the count of success lines to reach 2. It then asserts that a third line does not appear. A negative check can only wait for a bounded time, so that RunUntil gets a short limit of 300 and must return false. The existing check that follows stays as it is. It confirms that the other side receives the answers once and that this side's box is empty on the next fetch.